The parameters screen writes a "changed broad search" history entry on every Enter. This happens even when the broad-search flag was not touched, and even when the save then fails the yes/no flag validation. The history then shows changes that never happened. The entry should be written only when the save passes validation and the flag really differs from the stored value, with the stored value shown as the old value.

Right now the validation routine calls gravalog straight after standaloneModal, before the three yes/no flag checks run. There is no condition on the call, so every pass writes "Alterou pesquisa abrangente: " followed by O1298ParInd10, " para " and A1298ParInd10. That includes a pass where one of the flags is not exactly "S" or "N" and AnyError ends up at 1. The text also uses O1298ParInd10 as the old value. That is probably not the value the record was read with, so even a real change may log the wrong "from" value.

I'll move the call after the last flag check and guard it with AnyError == 0. I'll add a StrCmp of A1298ParInd10 against Z1298ParInd10, which is the value as read, and use Z1298ParInd10 in the message too. Putting it after the checks means a single AnyError test covers all three of them.

The test should set ParInd10 to 'S' and press Enter unchanged. That must save successfully and log zero "Alterou pesquisa%" rows. Then it posts PARIND10 = "N" and expects exactly "Alterou pesquisa abrangente: S para N". Afterwards it resets ParInd10 to NULL.